The build is broken: the permission labels on the staff screen, and the permission checks in work orders, invoices and the main window's menu, still use old `Permiso` names. The enum now uses different member names, so these references no longer compile. Every place must point at the current permission names. Each screen and label must still gate and describe the same capability as before.

The `Permiso` enum's members have been renamed, so code around it still mixes old and new names. In `PersonalViewModel.EtiquetaPermiso`, the switch still has arms for `PanelControl`, `Mostrador`, `AceptarOts` and `ExportarContabilidad`. The current members are `Dashboard`, `Tpv`, `AceptarFacturas` and `ExportarContable`. Other spots are just as stale. `OrdenesTrabajoViewModel` checks `Registrar`, `Facturar` and `Aprobar`. `FacturasViewModel` checks `ExportarGestoria` and `EmitirFacturas`. `MainWindow` uses a whole set of `Ver…`, `Gestionar…`, `Usar…` and `Administracion` names. I will map each one to the member that means the same thing and leave the user-facing text as it is. "Panel de control" stays the label for `Dashboard`, and "Mostrador (venta rápida)" stays the label for `Tpv`.

The care goes into the semantic mapping, not a blind rename. The `PuedeEliminar` and `EsJefeORecepcionista` checks go to `EliminarDatos`, and rectificativas go to `AnularFacturas`. The four sistema buttons go to `HerramientasSistema`. A switch expression's completeness check is only a warning, so the label switch probably needs a fallback arm for anything left unmapped, and I should confirm one exists. A test should check that every `Permiso` value gets a non-empty label, and that each role still sees the same menu buttons as before.